In the GamePlay scene there is only one follow camera, and it always targets the first vehicle. If the player picks another vehicle, the view still follows vehicle 0, so the chosen vehicle cannot be played properly. The patrol zombie and its patrol points are also placed far from where the car starts. Its chase can only be checked by teleporting the car next to it, which says nothing about real play. Each vehicle should get its own working camera. The patrol zombie should be reachable by driving, and the tests should confirm both in normal play.

Right now the scene builder makes one "Follow Camera" at the root with a SmoothFollow whose target is hard-wired to players[0]. Job24_CamerasAndVisuals only loads Level0 with the default vehicle and compares the camera to Car, so it passes while selecting vehicle "1" would leave the camera trailing a vehicle that is probably not even active. The patrol test in the earlier hunk has the same blind spot. The zombie sits at (-20, 1, 20) with points further out, and the test sets Car.transform.position three units from the AI. That tests GController's switch to runingAction and speed 4, but not whether a player can ever trigger it.

For the camera I move creation into Vehicle, so each car gets a "Follow Camera" child at (0, 5, -10) with its own transform as target. I considered retargeting a single camera from GameController when a vehicle is selected, but parenting means the camera is switched on and off with its vehicle, and it needs no selection logic. The catch is that there are now three objects named "Follow Camera" and three "Wheel0"s, so Play.Named becomes ambiguous. The test should load GamePlay with gm.setData(GameState.selectedItem, "1"), let two seconds pass, and find the camera whose parent is Vehicle1 through Host.Objects. It checks z at −10 and matching x against the truck. It also asserts that the first-named Follow Camera is inactive, which pins down that the unselected vehicles' cameras are not live. The wheel check must use the active Wheel0 for the same reason.

For the patrol zombie I move it and its points to the line x = 10 to 20 at z = 4, probably near where the car starts. Then the test can drive with the virtual joystick: press at (640, 360) and move to (540, 360). It steps frames for up to 180 until the AI's _Action equals state.runingAction with agent speed 4, then releases and asserts that this happened. Polling instead of a fixed frame count avoids depending on exact physics timing. Releasing before the assert keeps the input from leaking into the later part of the test.

The later steps that park the car at (40, 1, -40) and reset the destination stay the same, but I should still check that they work after the zombie has moved.